The docking panel's layout and interaction code is hard to read and review. Its local variables carry meaningless names such as num, num2, num3, flag, rect2 and sortedDockItem2. This covers drag-over hit testing, row measuring, tab grouping, row resolution, the splitter cursor and splitter drag resizing. Anyone tracing a layout bug has to rebuild in their head what each counter or width means. I want these methods to read clearly, with names that say what each value holds. The panel's measuring, tab merging, splitter placement and resize behaviour must stay exactly as it is today.

The panel's logic is sound but opaque. In MeasureRow, for example, num adds up the fixed DockWidth values and num2 counts the fixed panes. num3 is a position counter, and flag records that the last pane was left flexible because every pane in the row had a fixed width. num4 is the running x offset where each vertical splitter's Fill rectangle begins. None of that shows in the names, so the width formula, (available width minus fixed total) divided by (count minus fixed count), is hard to check. The other methods have the same problem. The cost is in maintenance, not in behaviour.

My plan is a rename only, method by method, keeping every expression and branch the same. In the drag-over code, flag becomes hit and rect2 becomes bounds. In MeasureRow I use fixedWidth, fixedCount, index, lastMadeFlexible, x and paneSize. In ResolveTabs the two items become group and current, and the SetupSelectedTab return value becomes setupResult. In ResolveRows I use rowIndex, currentRow and index. In the measure pass, the row-gap count becomes rowGaps, the pane-gap count paneGaps, and the returned row size rowSize. In the splitter code I use overSplitter, item, height, maxHeight, width and maxWidth. I am deliberately not pulling the duplicated height and width resize branches into a helper, and not replacing the hand-written enumerator loops. That would be tidier, but it mixes a structural change into what should be a review-at-a-glance rename.

The naming has to follow what the code actually does, not what it looks like. In MeasureRow the first loop increments the counter but never reads it, and the second loop resets it to zero before use, so a generic index fits there. In ResolveTabs the earlier item is not always a tab group. It only becomes one once IsInTabGroup matches an item that is not being dragged, and until then it is just the candidate head. I still call it group, because it is the item that TabItems get merged into. In the row measuring, the count minus one is the number of gaps, and the comparison that gates each horizontal splitter, rowIndex less than rowGaps, reads correctly with that name.

Where the code declares several loop variables of the same type in sequence, I reuse one name: sortedDockItem2 through sortedDockItem4, dockManagerItem2 through 4, and the second enumerator. C# allows this only because each loop is a separate sibling scope, not nested in another. I need to check each case. The foreach variables in the measure pass are siblings inside the if/else. In ResolveRows, the rowInfo declared inside the first loop's body and the second loop's rowInfo are siblings. In the splitter drag code, the item in each using block and the later foreach loops do not overlap. If any of these turned out to be nested, the compiler would reject the shadowing. Tab items inside MeasureRow get their own name, tabItem, so they do not collide with the outer loop variable.

Nothing outside these methods should need to change, since only locals are touched. Fields, method signatures and the explanatory comments stay as they are. The comments already use the new vocabulary of panes, gaps and rows, so they now match the code better.

A test should pin down that behaviour is unchanged. Measuring a row where every pane has a fixed width should still let the last pane take the leftover width, clamped at zero. A row of three panes should produce two vertical splitters. The first should resize the left pane, and later ones should resize the right pane with InvertResize set. Adjacent items that IsInTabGroup matches should still merge into one tab group. Dragging a splitter should still clamp the new size to between zero and FindMaxResize.